The drag-and-drop sample probably does not build: the caption type assigned to each newly added piece names an enum member that seems not to be a valid TivPieceCaptionType value. Pieces should show their index as text again. The colour helper's confusingly named locals should also read correctly.

When a piece is added, the code creates a caption and sets its Text to the piece index, its position to the bar centre, its alignment and its colour. Before the alignment and colour, it sets Type to tvpcAlwaystvpcText, which looks like two member names run together. It is probably not a real member of KnTViewLib.TivPieceCaptionType. The caption is meant to display text, so I use tvpcText. I still need to check the enum to confirm that this is the right member and that no "always visible" variant was intended instead.

RGB already returns blue << 0x10 plus green << 8 plus red, which is the packed value that caption.Color expects as a uint. The problem is the names: the local holding the shifted blue is called red1, the one holding the shifted green is called blue1, and the sum is called green1. I rename them to blue1, green1 and result and leave the arithmetic alone, so the colour value does not change. A test should check that RGB(0xff, 0x90, 30) gives the same packed value before and after the rename, and that the caption type compiles and renders as text.